After a successful settlement at the self-service machine, a failure while building the front-end return data goes unnoticed. The code still reports "结算成功" and tries to parse whatever came back. Such failures should surface as an explicit error that says settlement succeeded but its information could not be returned.

Right now the settlement step calls hBus.returnToFrontEndAfterSettlement(rtnCenter, output, out outParam) and discards its integer return code. It then unconditionally runs JObject.Parse(outParam) and wraps the result with setIrisReturnValue(0, "结算成功", …) before returning Success(). If that helper fails, outParam may be an error message or malformed JSON. Then either the parse throws, or the front end gets a success payload built from bad data. Either way the real cause is hidden.

I'll check the return code and treat anything nonzero as failure. In that case I wrap outParam with JsonHelper.setExceptionJson(-1, "结算成功，但组织返回结算信息失败", outParam) and return Exception(-1, "", outParam). The message makes clear the money side completed and only the response assembly failed, so no one retries the payment. I'm not wrapping the parse in try/catch, because the helper already signals failure through its return code. A test should stub the helper to return nonzero, then assert that Exception is returned and that outParam carries the -1 exception JSON. A second test should confirm the zero path still yields "结算成功".